The shared device code now uses new names for the board generations and the device commands, and the hardware-info parser has moved into the bridge layer. The main form still uses the old names, so it no longer builds. Flashing, reading a program back and querying board info must keep working exactly as before. That includes the V6.x success note, the read-back lock note, the warning that some boards ignore per-row delays, and the byte count expected during read-back. A pure rename must not change what users see or what is sent to the board.

Right now the main form uses the old names. After a write, it checks `HardwareMode.V6x` to decide whether to show the "( Mạch V6.x )" note and whether to report the read-back lock. It checks `HardwareMode.Ash` to warn that per-row delays are ignored. For read-back it sends `DeviceCommand.Identify`, rejects replies shorter than 5 bytes, computes `2 + Math.Max(1, info[3]) * 1024`, discards input and then sends `DeviceCommand.ReadProgram`. The info query parses an `Identify` reply with `HardwareInfo.Parse`. The shared enums now use names that describe the hardware and the protocol, and `HardwareInfo` now lives in `Calriro.Bridge`, so none of these references resolve.

I map each old name to its new one and leave the behaviour alone. The V6.x boards become `HardwareMode.V60`, the boards that ignore row delays become `HardwareMode.V80`, the identify query becomes `ReadHardwareInfo`, and the program read becomes `ReadFlash`. I also need a `using Calriro.Bridge`. I could keep aliases for the old names in the enums, but that keeps two vocabularies alive. The port-map form is already moving to the new command names, so it is better to be consistent. One thing still needs a look: whether `V60` really covers every board the old `V6x` did, because the toast text still says V6.x. The same goes for `V80` standing for every board the old `Ash` did. If either mapping is narrower, the lock note or the row-delay warning would silently change.

The byte count needs care. The new `HardwareInfo` doc describes byte 3 as the flash size in KB, which matches the existing 1 KB-per-unit read-back formula. I cast `info[3]` to int so that `Math.Max` clearly works on ints rather than relying on overload choice between the int literal and a byte. The read-back guard stays at 5 bytes even though `HardwareInfo.Parse` needs at least 11. Read-back only reads indices 2 to 4, so tightening that guard is a separate question.

A test should confirm the following. An `info[3]` of 4 still gives 4098 expected bytes, and 0 gives 1026. A V60 write shows the V6.x note and never shows the lock note. A V80 write with row delays shows the delay warning. The info query still reports "Mạch không phản hồi" when `Parse` returns null.